The camera and formation scripts are hard to read. Some names are misspelled or cryptic, such as the mini-map camera field mimiCameraOper, "lenth" spelled for length, and row widths stored in variables called awidthMid or at. There are also dead locals that are computed and never used. Please clean this up so the code reads clearly, with no change in how cameras, the mini-map or formations behave.

In CameraCSharp the mini-map controller field is spelled mimiCameraOper. It is assigned from the MiniMapCamera component and closeCamera() is called on it during setup, so renaming it to miniMapCameraOper only touches those uses inside this class. Two things do nothing. The projection-fix routine reads camera.projectionMatrix back into pMatrix2 after assigning it and never uses the result. The debug forwarder copies d into order before passing it to jo.Call("displayDataFromUnity", ...). I'll drop both and pass d directly. Neither local has a side effect, so behaviour is unchanged.

FixProjectionMatrix has the same pattern in OnVideoBackgroundConfigChanged: an unused counter i and a read-back p2. The formation classes get descriptive names: rowWidth and rowOffset for awidthMid and awidthSum, objindex for arrayid, aw for at, controllerAi for nvc, and lineLength and single_length fixing the "lenth" spelling. In HeliFormationMode the first ToArray copy is never read before it is taken again, so I'll declare objs only after the create step. The rename to changeObjTransform means its definition and any other callers must change too, probably in the scene class. Since this is purely a refactor, the test is simply that everything compiles and formation offsets and mini-map setup behave as before.